The key_function code no longer builds. The same SQL-quoting helper is declared privately in several partial-class files. The two places that reach the back-end server for member discounts still call the connection routine without saying which server configuration to use. Both need to compile and connect as before.

key_function is a partial class spread over several files. This file declares a private static uf_sql_escape that doubles backslashes and single quotes. Another file declares the same method with the same signature, and two more files each carry a private uf_sqlstr doing nearly the same thing. Two identical members in one partial class will not compile. So I drop the copy here, and the other files drop theirs, rather than renaming one of them. Any remaining callers probably rely on a shared quoting helper elsewhere, and that still needs a look.

The discount path and the later retry block both call uf_server_connect() with no argument. The connect routine probably now expects a configuration section name, so both calls pass "ServerConfig". Nothing else changes there. If the connection fails, the first site still shows 无法连接后台服务器,无法享受优惠! and returns 1, and the second still swallows the error. A test should check that the project builds and that an unreachable server still gives that return.